Copying a file whose source is read-only never reports success: the copy inherits the read-only flag, so the wait for exclusive read-write access cannot be met. Read-only sources should copy normally, and the copy should keep the source's attributes, read-only included.

After File.Copy, the method polls until destPath can be opened read-write with FileShare.None. Only the cancellation token or an exception ends that wait. File.Copy carries the source attributes over, so a read-only source gives a read-only copy. A read-write open of that copy can never succeed. Depending on what the poll catches, the call probably either spins until cancelled or throws. Either way it never returns true. I'd rather not relax the probe to read-only access, because the read-write, exclusive open is what the comment says proves no other handle holds the new file.

So I read the copied attributes right after the copy. I clear only FileAttributes.ReadOnly for the duration of the wait, then write the saved value back before returning true. Hidden, archive and other flags are never touched. Nothing else needs to change. A test should copy a read-only source and check that the call returns true and that the destination ends up read-only. A second test should check that a source without the flag still yields a writable copy.